The serialization classes read the same leading boolean at the start of Deserialize, and that boolean means the same thing everywhere: it must be false, or the packet is rejected with a FormatException. Yet each class gives it a different name. One calls it optimized, others isPostNull, allow or negate, and each name hints at a meaning that the code does not support. Readers who compare classes are misled. I want one neutral, consistent name for this flag across the serializers, with the doc comments updated to match, and no change in behaviour.

In this class, Deserialize reads a native boolean into a local named optimized and throws a FormatException if it is true. Every field read after that check passes !optimized, which is therefore always true. The summary comment says only the "non-optimized form" is accepted. Nothing in the code shows that the flag has anything to do with optimization. The other serializers do the same thing under the names isPostNull, allow and negate, and those names suggest null handling, permission and inversion. Those are three more meanings that the code doesn't back up.

I am renaming the local to leadingFlag everywhere. It describes only what the value is, the first boolean in the packet, and claims nothing about intent. I could pick one of the existing names and spread it, but each of them asserts a meaning I can't defend. I could also drop the local and pass a literal true into each read, but keeping the variable and the negation keeps the reads tied to the flag they depend on. The comments change with the name. Here the summary now says only a false leading flag is accepted, so !leadingFlag is always true. In the other classes, comments that named isPostNull or allow now name leadingFlag.

This is a pure rename, so the checks stay as they are: == true here, != false and a bare if in others. Field indexes, the ReadValue and ReadList arguments, and the server-only guards are also untouched. The serializers I haven't opened still need the same sweep, probably with more of these ad-hoc names. Existing round-trip tests should pass unchanged. A useful check is that a packet whose leading boolean is true still throws FormatException, and a false one still deserializes the same fields.